On the check tab, when an operator looks up a box by its case code, the result list shows the box's level-1 codes. After the operator clicks into the result list, each scan should tick the matching code. A scanned code that does not belong to the box should go to the board as "Failed" and appear untagged in the list, without a message popup. Nothing pins this behaviour down yet, so a regression in the board feedback or in the ticking could go unnoticed on the line. Add coverage that locks it in.

The check tab lets an operator choose a check type, type a case code into dTextBoxCheckData and press dButtonSelectOperation. That fills dListBoxResult with one row per level-1 code linked to the case in SC_Lv1Lv2Table. Scans are routed by focus. Pressing on the result list is what should send scanner input there, so a scanned code is either ticked in the list or rejected. Nothing in the tests exercises this path, in particular the board feedback for a code that is not in the box.

I want a LineBench scenario. It seeds two Lv1 rows under the case code "CS" plus the stamp, selects the operation tab and sets check type index 1, which I believe is the case lookup but should confirm. It then runs the lookup and asserts both codes appear untagged. To read the list I project each DuiBaseControl item to its Tag, plus a tick when a child control has the same Tag. This treats a matching child as "checked", which I infer from how the form marks rows and should confirm. Clicking the list through a real mouse is awkward in a test, so I invoke Control.OnMouseDown by reflection. That is the same entry the form's handler hooks.

The edge cases matter more than the happy path. After scanning code 2 and seeing its tick, I pump briefly and assert the board received no "Failed", so a good scan does not also send a failure. Then I scan code 9, which is not in the box. I wait for "Failed" on the board, check that the row list becomes code 1, code 2 ticked, code 9 untagged, and that b.Messages stays empty. That means the rejection happens through the board and not through a dialog that would block the line.

Only the test file changes. It needs the DSkin.Controls, DSkin.DirectUI, System.Reflection and System.Windows.Forms usings. I log the board traffic to output to help diagnose failures.